Creating a folder whose name is only whitespace slips past the empty-name check, because trimming happens after it, and the create request goes ahead with an empty name. Such names should be refused with the usual "directory name is invalid" error, not passed on.

In CreateDirectory the null-or-empty check runs on the raw name, and only after that is the name trimmed. So "   " passes, becomes an empty string, and goes into ValidateCreateDirectoryParameter. That method starts with the path-length check against _maximumPathLength on CombinePath(CurrentWorkingDirectory, newDirectoryName). An empty name does not trip it, so the empty name probably reaches the server. I could move the trim ahead of the null check, but then a blank name would throw ArgumentNullException, and that is the wrong signal for what is really user input. Validation failures here report through OnErrorOccurred and return false, so the empty-name case should do the same.

I'll put a zero-length check first in ValidateCreateDirectoryParameter. It raises Strings.UnableToCreateFolder_DirectoryNameIsInvalid and returns false. Because the name is empty, the formatted message carries no name, and that is acceptable. The comment in CreateDirectory should now say this case is refused. A test should show that a blank or whitespace-only name raises the error once and returns false without attempting creation, and that null or "" still throws ArgumentNullException.